The test helper that starts the program closes any open main window before each run. Tests that open the window and then start the program get their setup wiped, which makes them fail. Only tests that want a fresh window should close it, and they should do so explicitly.

Right now StartProgram takes the default Form1 instance, closes it if it is visible, and fetches the default instance again. Then it hooks Shown to pump messages and run the check. This hidden close is a problem for board tests. They prepare the window first through BoardLink helpers such as OnSerial, setting the port, the DTR/RTS box, Auto_Exec and similar. If a later StartProgram call closes that window, the default instance is probably recreated without those settings. So StartProgram should just use whatever window is there and leave it alone.

The close still matters for tests that need Sub Main to read saved settings into a new window. I'll move it into its own helper, CloseMainWindow, and have MainWindowTests call it before saving settings. That keeps the choice visible in each test and avoids adding a flag to StartProgram. The helper still checks Visible, so it does nothing when no window is up. A test should confirm that settings saved after closing show up in the new window.